Many of the drawing helpers for frames, panels, tab backgrounds, officer portraits, troop pictures, grey images and vertical text still throw "not implemented". Any window that reaches one crashes, so the top bar, message windows, troop panels and tab screens cannot be shown at all. Each helper should draw something simple and sensible: plain boxes and borders, the picture as given, a titled tab with a close box, and correct tab and mini-map positions in the top bar. Polished artwork is not needed. What matters is that the UI renders and can be clicked through.

Today every one of these DrawMod routines is a bare throw: DrawGray2, DrawWithArtCode, DrawOfficer, DrawFrame, DrawMessFrame, DrawDc4TroopFrame, DrawLeather, DrawBackTab, GetRectForTab, GetWidthForMiniMap, DrawTextVert and DrawTextVertEasier. The rest of the module already has working primitives: DrawBlock, DrawRectangle, drawLine, DrawScaled and DrawTextColouredMarc. So the missing pieces can be built from those. I don't need new art assets. A plain, readable version of each is enough to stop the crashes and let the windows that depend on them be exercised.

For the frames I keep to flat colours. DrawFrame only outlines, in a dark outer rectangle and a lighter inner one, and leaves the fill to the caller. DrawMessFrame fills a dark box and adds a black edge plus a light inset border. DrawLeather becomes a brown block with a darker edge. DrawDc4TroopFrame outlines the panel and draws a translucent name tab at its top left. Its last two parameters only make sense as the tab's width and height, so I rename them tabW and tabH. Every caller still needs a look, to confirm it passes a width and a height there and not an x and a width. DrawBackTab fills the window, draws a 40-pixel header strip with the title in MarcFont2, and puts a 30-by-30 close box with an X at w - 40, 5. It returns that rectangle so the caller's hit test matches what is drawn.

The top-bar layout has to agree with where the tabs are actually drawn. I place 80-by-75 tabs 78 pixels apart starting at ScreenWidth - 882, in the order 8, 1, 2, 3, 4, 5, 6, which is the order I read ResourceWindowClass2.DrawTabs as using. Any other view gets an empty rectangle, so a hit test can never match it. View 7 is the mini-map button after the tabs. GetWidthForMiniMap returns the space right of seven slots, 882 - 7 * 78. View 7 takes the larger of ScreenWidth / 2 + 458 and ScreenWidth minus that width, so on narrow screens it does not slide left into the tabs. Deriving the mini-map width from the same constants keeps the two functions consistent.

For pictures, DrawWithArtCode draws the bitmap into (x, y, w2, h2), treating -1 in w2 or h2 as "use w or h". The people, sfType and unr arguments are ignored because there are no art variants to choose between. DrawOfficer fills a dark panel and scales the commander sprite into it only when hisUnit is above -1 and its CommanderSpriteID is above -1, then outlines the panel. That way units without a portrait still get a visible box. DrawGray2 uses a ColorMatrix with the usual 0.3, 0.59 and 0.11 luminance weights, all multiplied by factor, and alpha left at 1. I take factor to be brightness, which is the simplest reading of an unclear parameter. With factor 1 it gives plain greyscale, and values above 1 brighten it, with channels clipping at white.

DrawTextVert draws black text with StringFormatFlags.DirectionVertical at (x, y). DrawTextVertEasier simply delegates to it, since I have no basis for making the two differ. I dispose the brush, string format and ImageAttributes with Using blocks, because these routines run on every repaint.

Tests should pin down GetRectForTab for each view: view 8 at slot 0, views 1 to 6 at their own slot, view 7 at the mini-map position, and an empty rectangle for 0 or 9. They should also check that GetWidthForMiniMap is 336, that DrawBackTab returns (w - 40, 5, 30, 30), and that DrawWithArtCode with -1 sizes draws at w by h. For DrawGray2, a pure red pixel at factor 1 should come out grey with its alpha unchanged. Beyond that, each routine should be called on a small bitmap without throwing, including DrawOfficer with hisUnit -1.